When a chart trader is torn down, it stays hooked to the data feed connector's order-failure events and to its portfolio-change event. A closed chart can then still report register, cancel or modify failures for orders it no longer shows. The connector also keeps the closed chart alive in memory. Teardown should detach from every connector event the chart subscribed to, so that a closed chart gets no further notifications and can be released. This matters most when charts are opened and closed often.

In setup, ChartTrader2 subscribes to the connector's NewMyTrades, NewPositions, PositionsChanged, OrdersRegisterFailed, OrdersCancelFailed and OrderModifyFailed. The register-failed handler is an inline lambda. It checks that the order's Portfolio and Security match this chart's, then raises OrderRegisterFailed. The teardown block at the end only removes NewMyTrades, NewPositions and PositionsChanged. The failure handlers stay attached, and so, probably, does OnNewPortfolios on PortfoliosChanged, which is subscribed elsewhere in the class. Each one leaves a reference from the long-lived connector back to this instance. It also lets a closed chart keep raising OrderRegisterFailed and its cancel and modify counterparts.

The register-failed lambda cannot be detached, because there is no reference to it to pass to the -= operator. The cancel and modify handlers are already named methods. So I will move the lambda's body into a private OnOrderRegisterFailed(string error, Order order) method with the same filter and the same argument order, and subscribe that method instead. Keeping the lambda in a field would also work. A named method matches the handlers next to it and keeps the subscribe and unsubscribe pairs symmetric. Teardown then removes PortfoliosChanged/OnNewPortfolios and all three failure handlers.

Removing a delegate that was never added is a no-op for C# events, so teardown is harmless even if setup only partly ran. I should still confirm that OnNewPortfolios is the exact handler subscribed to PortfoliosChanged. A test should pin down three things. After teardown, raising each failure event on the connector must not invoke this chart's failure events. Before teardown, a failure for a different portfolio or security must still be filtered out. A matching failure must still pass error and order through unchanged.